The data list view misbehaves over long sessions and repeated bus connects. Signal rows can be blanked to "--" while a new frame is being written into them. Once the system tick counter wraps after long uptime, expiry stops working properly. Each switch onto the bus can leave an older lifetime watch thread running next to the new one, and the thread can outlive the control after it is disposed. Registry keys opened for the GUI size setting are never closed. Expiry should stay correct at any uptime and only one watcher should run at a time.

Right now CheckForExpiredSignals walks the fixed view list and calls ClearData on any item whose ArriveTime plus TimeToLive has passed, then raises NewMessage so the UI timer redraws those rows with "--". It does this without any lock, so it races with the code that fills the same items when frames arrive. My understanding is that SendCANFrame locks _viewListBuffer while it updates items, and I should confirm that before relying on it. I'll take that same lock around both the loop and the NewMessage assignment. That way an item can't be cleared halfway through an update, and the flag can't be raised for a state that has already changed. Locking each item separately would be finer-grained but wouldn't match the lock the writer uses.

IsSignalValueExpired tests ArriveTime + LifeTime < Environment.TickCount. TickCount is a signed int and wraps. Close to the wrap the sum overflows to a large negative value, and the value then looks expired at once. Right after the wrap, TickCount goes negative, and values that should have timed out seem to live for weeks. If I compare the elapsed time instead, TickCount - ArriveTime > LifeTime, unchecked subtraction gives the true difference across the wrap. I still need to check that the project doesn't build with checked arithmetic, because then this would throw. A test should cover an ArriveTime just before int.MaxValue with TickCount already past the wrap, and the ordinary case: arrival at 1000 with a LifeTime of 500 should expire only once TickCount passes 1500. A value exactly at the boundary should not count as expired.

_StartLifeTimeThread creates a new thread each time the bus goes on, and nothing stops the previous one. I'll call KillAllSendingThreads first and then Join the old _lifeTimeThread if there is one. I expect KillAllSendingThreads clears the running flag the watch loop checks, but I need to verify that. I also need to check whether the loop ever marshals onto the UI thread, because Join blocks the caller. If the loop waits on the UI, this could deadlock, and a long sleep in the loop would stall the restart. Dispose should call KillAllSendingThreads too, so the watcher stops before the control goes away. A test should switch onto the bus twice and confirm that only one watcher thread is alive.

Finally, both registry paths for the GUI size setting leave the RegistryKey open. I'll call Key.Close() once the value has been read or written. In the save path I should make sure Key can't be null when that close is reached. The related painting code elsewhere gets the same cleanup: Fonts and Regions go into using blocks, and a brush is no longer created on every paint.